When a Google Chat thread is migrated to Teams, the replies that point back to the thread's first message still carry the Google message name (such as "spaces/AAA/messages/m1") instead of the id of the migrated Teams post. Their bodies also lack the inline attachment tag, so Teams cannot resolve the reference. Replies should reference the actual posted first message.

The test currently expects every reply after the first post to hold a messageReference attachment whose id is the raw source name "spaces/AAA/messages/m1". That id means nothing on the Teams side, and the reply body carries no `<attachment id="…"></attachment>` marker for it, unlike the file reference, which already gets one. In the processor, each message built from a topic takes a copy of `topic.ReplacedObjects`, but the topic's list of ids that need swapping is not passed along. So by the time a reply is posted, nothing tells the poster to replace the source name with the first post's real id. I plan to carry `topic.ReplaceIds` onto each message as a new list rather than the topic's own list, so that changes made for one message don't leak into its siblings.

The posting side that performs the substitution probably needs a look too, so that it fills in the id once the first message exists. The test should pin two things. The reference attachment id on each later post must equal `posts[0]["id"]`. Each later post's body must contain the matching attachment tag. The existing checks on mentions, bold text and the file reference should keep passing.